An offline activation request made on a machine whose culture uses a non-Gregorian calendar, such as Thai, records its creation date wrongly, off by centuries. The request's date should always be written in the fixed wire format, whatever the user's regional settings, so requests read back correctly.

When the offline request is built, the Created field comes from DateTime.UtcNow.ToString with the custom pattern yyyy-MM-dd'T'HH:mm:ss'Z' and no format provider. That means the current culture decides how the pattern is rendered, including which calendar supplies the year. Under th-TH the default calendar is the Thai Buddhist one, so the year comes out hundreds of years ahead. Anything that later parses the field as an invariant Gregorian timestamp gets nonsense. I am passing CultureInfo.InvariantCulture to that ToString call. I could switch to a standard round-trip specifier instead, but that would change the text on the wire. Keeping the exact pattern and pinning only the culture leaves the output as it is on every machine whose culture already renders it in the Gregorian calendar with a colon time separator. Other ToString and Parse calls for dates in the project probably need the same check.

The test should switch CurrentCulture to th-TH and restore it in a finally block. It then creates a request, reads it back with TryReadRequest, and parses Created with ParseExact in the invariant culture, treating it as UTC. Finally it asserts the parsed time falls within the last five minutes. A Buddhist-era year would land far outside that range.